In the team selection scene, the variable holding the count of disc slots the selection moves past is called `nextIndex`. That name suggests a slot index rather than a count, so the tween-duration math is misleading to read. Rename it to say what it holds, with no change in behaviour.

Right now `IndexDifference` takes the current medal's `myDiscSlotIndex`, the selected medal's `myDiscSlotIndex` and `fromDownSide`, and its result goes into `nextIndex`. That value is then multiplied by `tweenDuration` (0.1f) to get the length of the `TweenRotation` on `selectionDisc`. The comment already says the length scales with the number of slots passed, at 0.1 s each. So the value is a count of slots, not the index of the next slot. A reader who trusts the name `nextIndex` could think the duration grows with the slot's position on the disc.

I'm going for a plain local rename to `slotsPassed`, which matches the comment's wording. I'm not changing `IndexDifference` or adding a wrapper. The variable is local and used only in the `Begin` call, so nothing else in this method has to change. The tween's `from`/`to` and the duration value stay as they are. The same kind of naming cleanup is happening in other scripts, but those are independent. There is no new behaviour to test. A quick check that the disc still rotates with the same timing is enough.